Several methods in this graph-drawing control still use single-line `if` and `foreach` bodies without braces, which breaks the project's style convention and makes later edits easy to get wrong. The bodies should be braced and spaced consistently, with no change in behaviour.

The control has a few early-return guards and one loop written without braces. The stream export returns the empty `MemoryStream` when `DataSource?.PlotModel` is null. The axis-setting helper returns when `FindAxis(position)` yields nothing, then calls `set(axis)`, `axis.Reset()` and `InvalidatePlot(false)`. `FindAxis` returns null if `DataSource` is null, then walks `DataSource.PlotModel.Axes` through an unbraced `foreach` and `if` and returns the first axis whose `Position` matches. The nested unbraced `foreach`/`if` is the riskiest case, because a statement added later could silently land outside the intended scope.

I am adding braces to every one of these bodies, plus a blank line after each guard block. All control flow stays exactly the same, so nothing that calls these methods needs to change. Other files in the project probably get the same treatment. Existing tests on export and axis lookup should keep passing unchanged; no new test is needed for a layout-only change.